The event mediator libraries use C# 6 getter-only auto-properties and lambda expressions, so they fail to build with the older C# compiler or toolchain that some consumers have to use. They need to compile under that older language version without any change in behaviour.

EventHandlerAttribute exposes EventArgsType and InvokeOnUIThread as getter-only auto-properties, which the constructor assigns. That syntax arrived in C# 6, and an older compiler rejects it. The mediator has a similar problem. It removes subscribers with a lambda in RemoveAll, filters handlers with one in FindAll, and wraps the UI-thread call in an Action lambda. Lambdas are probably fine from C# 3 onward. Since the goal appears to be an older language level, I'll convert them to anonymous methods as well. That keeps the codebase in one consistent style and avoids guessing exactly where the cutoff sits.

For the attribute, I'll add private readonly fields _EventArgsType and _InvokeOnUIThread. Each property will get an explicit getter that returns its field. Making the fields readonly keeps them immutable after construction, just as the getter-only properties were. The public surface of the attribute stays exactly the same, so existing [EventHandler(typeof(...), true)] usages are unaffected. I'd still need to check the other files for remaining C# 6 features, such as expression-bodied members, nameof, string interpolation and ?. . A test should confirm that both properties return the constructor arguments. It should also check that handler registration, removal by subscriber, and dispatch by IsInstanceOfType behave the same as before.